Empty mission slots only refill when something explicitly calls for a refresh, so a refresh time that passes during play goes unnoticed until then. Missions should refill on their own as the game runs, once enough time has gone by, so players find new missions without any extra step.

Right now the mission test sets the refresh time back and then calls TryRefreshMissions itself before checking the slots. That only shows the refill logic works when invoked by hand; it says nothing about whether a running game ever invokes it. I want the check to happen as part of the normal frame loop, probably from the missions object's own per-frame update or an equivalent hook, so that the test only has to advance the engine with EngineHost.Step. I would rather not have callers (UI, dialogs) remember to poll for a refresh, because each one becomes a place to forget it.

The test should pin both cases down through a single step. With the refresh time set 7 minutes back, one step leaves exactly one empty slot and the countdown reads 02 or 03 minutes. After removing a mission and setting it 62 minutes back, one step fills every slot and the countdown string is empty. Per-frame checking must stay cheap and must not refill slots early.